Every kaiju's move runner carries its own private copy of the same frame-stepping routine for nested move coroutines (Over, Wait, another move). The copies are meant to behave identically but can drift apart, and one is already written differently. One shared implementation should serve every kaiju.

Each kaiju class, such as the Orga one here and the Phoenix, Gigan and Leviathan ones, has a private static Step that walks a stack of IEnumerators. It advances the top routine. When that routine ends, it pops it. When the routine yields another IEnumerator, it pushes that one and keeps going in the same frame. It returns true when a plain value is yielded and false once the stack is empty. One copy uses "as" plus a null check instead of the "is" pattern. That gives the same result, but it shows how the copies drift. I am moving one version into the Combat static class as internal static Step(Stack<IEnumerator>) and adding the System.Collections using it needs. Combat is the natural home because every runner already sets Combat.Actor around each step. A shared base class would mean reworking the class hierarchy, so I am not doing that.

Each call site changes only its callee. The dying/dead guard, the try/catch with WarnOnce, and the finally that restores Combat.Actor stay in the runners as they are. A test should check three cases. A nested IEnumerator runs inside the same frame. An exhausted inner routine resumes its outer one without yielding a frame. An empty stack returns false.